The game logic class has picked up small clutter that makes it harder to read and produces compiler and IDE warnings. It has locals that are computed and never used, and temporaries that exist only to be returned. Some names hide inherited Unity members such as `transform` and `gameObject`. Others are misleading, such as a countdown written as a constant or a level index called a site number. There are also double negations and redundant casts. I want the class tidied so that it reads plainly and builds without these warnings. Game behaviour must not change at all: scoring, turn limits, chain search, object placement and collection should work exactly as before.

This is a readability pass over GameLogicScript, and its only hard rule is that nothing observable changes. Several methods compute values that go nowhere. The object-placement routine sums `m_CurrentParams.m_Objects` into `qObjects` and reads `m_VoronoiMesh.SiteCount` into `qCells`, and neither is used. The score-saving path keeps `prevLevelScore` from `SetScore` and ignores it. The push effect casts the result of `Instantiate` into `createdObject` and never touches it. Two of the explosion coroutines build a `collectables` list they never fill or read, and one of them also fetches `siteData`. Each of these produces an "unused" warning and makes the reader wonder whether something is missing.

When I remove them, I have to keep any call that might have a side effect. `SetScore` must still be called, so only its return value goes. `Instantiate` must still run, so only the cast and the local go. The `siteData` fetch goes through `GetData()`, which lazily creates the site data. The guard just above it already calls `site.GetData()`, though, so dropping the second fetch changes nothing. The LINQ `Sum` and the `SiteCount` read are probably pure, and I'd confirm `SiteCount` is a plain property before removing it.

The naming problems matter more than the warnings. In the placement code, a local `Transform transform` shadows the component's own `transform`. That makes `result.transform.parent = transform` look like it parents to the script's transform, when it really parents to the cell returned through the out parameter. I'm renaming it to `parent`. The same shadowing happens with `gameObject` in the area-destruction loop, and there I can pass `script.gameObject` directly. In the selection code, a variable named `children` actually holds the area transform, and there is also a misspelled `chilren` and a `childChild`. These become `area`, `siteCollectables` and `child`. In the chain search, `MAX_QUE_SIZE` is decremented, so it is not a constant. I'm calling it `dequeuesLeft` and keeping the limit of 100 and the `> 0` test exactly as they are, along with the comment that chains stop at 100 dequeued sites. Also in the search, `ss` becomes `neighbour`. In `GetFullGameResult`, `siteNumber` is really the value from `GetLevelIndex`, so it becomes `levelIndex`, still cast to `short`. Finally, `site1` becomes `affectedSite`.

For the expression-level cleanups, I checked the semantics before rewriting. The turn-limit check becomes `GetMaxTurn() <= m_Turn` instead of `!(GetMaxTurn() > m_Turn)`. These are equivalent for integer operands, and there is no NaN case to worry about. In the selection-size maths, I drop the `(float)` casts in `fMaxArea`. With `0.5f` written first, evaluation is still float from the start, so no integer product can overflow and the result is the same. `GetNumObjectsToCollect` now returns the `Sum` directly, and `collected` no longer needs a dummy initialiser because `TryGetValue` assigns it. The color-count cap, `GetSiteCollectableObjects` and `GetFullGameResult` all return their expressions directly.

The same kind of tidy-up is happening in neighbouring files: `in_v` becomes `in_Site` in the site extension, `m_lst` becomes `m_PhaseTimes` in the stopwatch, and `IsOverGUI` returns its boolean directly. These are parallel edits, and none of them is required for this class to compile.

No new tests are needed to express new behaviour, because there isn't any. Any existing coverage should keep pinning down a few things. The turn-over condition must be true exactly when there is a turn limit and the turn count reaches the max turn. The remaining-to-collect count must never go below zero per name. Chain collection must still cap at 100 dequeues. The selection size must still clamp at half the field area. Placed objects must still end up parented to their cell.